Sentry breadcrumbs in the LaunchProgressNotification code repeat the category text "Receiver-Launch" as a literal in each catch block: log collection, ShellExecute and store-front error lookups. Each copy can drift, and renaming the category means hunting through files. Every breadcrumb should take its category from one shared definition, with no change in what is reported.

In this file, two catch blocks call SentryCrashReportingHelper.SentryCrashReporting.AddBreadCrumb with the literal "Receiver-Launch" as the category. One is for the log collection failure and one is for the ShellExecute failure for a given executablePath. The error-mapping code in the same namespace does the same at error level, and any typo in one copy would quietly split breadcrumbs into a separate category in Sentry. I plan to point every call at Utility.Category. Utility is already part of this namespace, so this keeps one source of truth without adding another per-file constant. I still need to check that Utility.Category exists and holds exactly "Receiver-Launch", or existing Sentry filtering by category would break.

The messages, the Tracer.WriteLine calls and the breadcrumb levels stay as they are: info here, error in the error-mapping code. The same cleanup covers the two sibling files. That includes a small tidy of the errorDetails assignment and the ITaskbarList Guid moving to a named constant. A test should assert that breadcrumbs raised from these catch paths still carry the "Receiver-Launch" category, and a search should confirm no stray literal copies remain.